Two problems need fixing. Saving a custom form layout is blocked by harmless check hints, while real check errors are only passed back as remarks. It should be the other way round: errors and unreadable images stop the save, and hints come back with the saved layout. The licence area also lacks a way to sync with the licence server on demand, and a way to release the licence on this computer when moving to a new machine. Failures need clear messages: no server configured, server unreachable, or a reply that does not fit. Permission checks should use the renamed rights.

Right now `LayoutSpeichernAsync` runs `definition.Pruefe(hauptbelegtyp)` and puts every message of severity `Schwere.Hinweis` into `warnungen`, together with one entry for each image that `PdfBild.IstLesbar` rejects. Per its doc comment, that list is what stops the save. At the end, everything that is not a `Hinweis` goes back as `hinweise` in the `LayoutSpeicherergebnis`. So the two filters are inverted. A small hint blocks the save, and a real error is handed back as a remark on a layout that is already stored. The fix is to swap the severity in both places to `Schwere.Fehler` and correct the doc comment. I keep the image check as it is, since an unreadable image should still block the save.

The rights are being renamed across the partial class. `Recht.Administration` becomes `Recht.Verwaltung` and `Recht.Belege_Lesen` becomes `Recht.Lesen`. The payment methods elsewhere move from `Schreiben` to `Buchhaltung`, and the log action there changes from `Zahlung` to `Bezahlt`. In this file that touches saving layouts, loading a licence key and starting the trial, which go to `Verwaltung`, and the layout preview and automatic licence sync, which go to `Lesen`. Every other caller of `Pruefe` probably needs the same rename, and the role mapping behind `Recht` still needs a look so nobody gains or loses access.

Next is the manual online sync. An automatic sync already exists, but nothing lets a user trigger it or release the licence for a move to another machine. I want one method with a flag for releasing, not two separate ones. Both paths send the same kind of request and read the same kind of reply. The only differences are the release flag in the request, the permission and the log entry. A plain sync needs `Lesen`. Releasing needs `Verwaltung` and writes a log entry that names the licence number and the status returned by the server.

There are several edge cases. If no `Lizenzserver` is configured, the method throws an `InvalidOperationException` with a clear sentence instead of returning silently. The automatic variant returns silently, but here the user explicitly asked for a sync. The attempt timestamp goes into `LizenzSchluessel.OnlineVersuch` before the request is made. That way a failed attempt still counts, and the automatic sync waits afterwards, as the comment says. Network failures become one readable message. That covers `HttpRequestException`, and `TaskCanceledException` only when the caller's token was not cancelled. A real cancellation by the caller should still surface as a cancellation. A reply that does not read correctly or does not fit this installation and request is rejected. In that case neither the reply nor a licence key is stored.

When a reply is accepted, I store the raw line and the server's message as internal settings. If the reply carries a licence key, I take it over only when it reads as valid. Then I return the current `LizenzstandAsync` so the UI can show the new state right away. The interface `IDatenzugriff` and any remote implementation probably need the new member too, and the licence screen needs buttons for syncing and releasing.

Tests should pin down several things. A layout that has only hints saves and returns those hints. A layout with an error, or with an unreadable image, does not save. For the sync, several outcomes need a test. Without a server there is a clear exception. An unreachable server gives the friendly message, but the attempt is still recorded. A reply that does not fit is rejected, and no reply or key is stored. Releasing requires `Verwaltung` and writes a log entry, while a plain sync works with `Lesen` alone.